Several places in the ValnoTo and InputSupport UI code declare locals that are assigned and never read. Examples are `file` in the key-string setup and unused `InputSupportManager` instances. They cause compiler warnings and mislead readers. Clean these up with no change in behaviour.

In this file, the constructor-side setup computes both `dir` and `file` from `keyString`, but only `dir` is used. The comment says data files are looked up in that directory. The editing handler creates `manager = new InputSupportManager()` but then calls the static `InputSupportManager.PopupDialog`, so the instance is never touched. The same pattern appears in `toolExecute` and in the time dialog's `onSetStyle`. There is also an unread `apiRst` in `onStyleSetting`, whose comment says the result is ignored, and an unused `kvbSet` in the sheet selector popup. I am deleting the dead declarations rather than wiring them in, because nothing needs them.

One thing to check is whether the `InputSupportManager` constructor has side effects. If it does, dropping the `new` would change behaviour, so I still need to confirm its body does nothing that matters. The `kvbSet` line reads `ds.IndexMap.Values` before `ds.IndexMap` is passed to `SheetSelectorVM` on the next line. For that reason, removing it only moves the point where a null `ds` is first dereferenced to that next line. No new tests are needed. Existing dialog tests should still pass, and the warnings should be gone.